Ribbon buttons for the direct-shape plugin can fail to appear when WPF image types can't be loaded, for example in a test host or a stripped environment. A missing icon should never stop the buttons themselves from being created; they should still work without images.

Right now TrySetButtonImages assigns pushButton.Image and LargeImage from LoadImage directly inside its try block, and the empty catch is supposed to swallow any failure. But LoadImage returns a BitmapImage, so the JIT has to resolve WPF types when it compiles TrySetButtonImages itself. If that assembly can't be loaded, the exception is thrown by the caller before the try block is ever entered, and button creation breaks. The handler sits in the wrong frame to catch it.

The fix is to move the two assignments into their own static SetButtonImages method and call it from inside the try. The WPF references then resolve only when that inner method is JIT-compiled, and the catch handles that failure. A short comment will explain why the split exists, so nobody inlines it back. This matches the approach the finish-alignment handler takes of keeping WPF types out of code paths that run early. The startup test should pin down that OnStartup returns Succeeded and that both buttons, ImportLiraModel and ExportLiraCsv, exist with valid command class names, even where image loading fails.